The four touch guide bars around a sign are drifting and misshapen. Each time the guide is updated, the bars move further away instead of sitting at the requested centre and distance. The two bars on the left and right are also stretched across their width instead of along their length, so the square outline looks wrong. Every update should place the bars exactly around the given point at the given distance, with all four sides the right length.

Right now the update calls AddPositionX/Y/Z on each touch guide with the target coordinates. Within one call the offsets are right: bar 0 gets x, y and z + _dist, bar 1 gets y, z and x + _dist, and so on. But they are added to wherever the bar already sits, not set. This method probably runs repeatedly, with the alpha changing each time, so the offsets pile up and the bars fly off. I will assign an absolute position for each bar from _pos and _dist instead of adding to it. Resetting the bar to the origin first and keeping the Add calls would also work, but direct assignment is clearer.

For scale, bars 0 and 2 sit at z ± _dist and run along X, so setting local X scale to twice the distance plus guideThickness is correct. Bars 1 and 3 sit at x ± _dist and run along Z, yet they also get their X scale stretched, which widens them instead of lengthening them. I will give them a Z length of (_dist * 2f) + guideThickness. Setting the whole localScale to (1, 1, length) assumes their base X and Y scale is 1, so the prefab needs a check. A test should call the update twice with the same inputs, check that the positions don't change, and check that bars 1 and 3 are long along Z.